The proxy classes' dispose overloads (virtual and override) name their boolean parameter `A_0`. That tells readers and IDE tooling nothing about what the flag means. Anyone writing a subclass or following the explicit-versus-finalizer dispose split has to work out the meaning from the call sites. I want every one of these overloads to use the conventional `disposing` name, with no change in behaviour.

Each `Dispose(bool A_0)` here follows the standard dispose shape. When the flag is true, the explicit path runs. In the simple classes that means calling `deleteWeakPointer()`. In the richer ones it means a try block that releases owned state and then disposes the weak reference in a finally. The false branch is the finalizer path. The doc comments above several of these methods already talk about "explicit" versus "finalizer" paths, but the parameter name does not say which is which. Renaming it to `disposing` matches .NET convention and lets those comments line up with the signature.

A parameter rename cannot change behaviour. The `[MarshalAs(UnmanagedType.I1)]` attribute, the virtual/override modifiers and every branch body stay exactly as they are. C# named arguments could break if a caller wrote `Dispose(A_0: true)`, so callers still need a search. Probably none exist, since these methods are protected. The other proxy files, and overrides in the same class hierarchy, should be renamed in the same pass so overriding signatures stay consistent. There is nothing new to test. The existing build and disposal tests are enough, as long as explicit Dispose still releases the weak pointer.